The boss test suite does not yet cover XMan or the Copier. Their behaviour (movement, bullets and lasers, segmented health bars, crate drops, chase/enrage/charge cycles, falling floor tiles, ramming and death) can regress without any test failing. I want tests that build each boss the way its level holds it and check what the player sees. That includes death: it should count once, spawn exactly one explosion and post its death sound once, even when more than one killing hit lands. The level setup the tests share may also need adjusting so these bosses can run in it.

Right now the `Level` helper loads a level through `Scene.LoadLevel`. It raises the player's `baseHealth` to 1000 and then runs the caller's setup. That has been enough for the existing boss tests. For XMan and the Copier I expect more of the scene to matter. The player's `baseMovementSpeed` probably has to be set for movement or knockback code to behave predictably. The `SaveGame` object probably has to carry the name "SaveManager", because boss or tracker code likely looks it up by that name. I still need to confirm where that lookup happens. Putting both into `Level` keeps every boss test on the same footing and avoids repeating the setup in each one.

I'll build each boss in a static helper, the same way the file already uses `Scene.Make`, `Prefab`, `AddPool` and `Scene.Wire`. A new test scene per boss is the option I'm not taking, because the helpers let several tests share one fixture. XMan gets a gun with a disabled `LineRenderer`, a move point at z = -20, a pooled bullet prefab with `XManShoot`, a hitbox, and a dialogue box whose collider starts disabled. He also gets a spawner and an `XManHPManager` with a three-image bar. The Copier gets its materials, six drop points, a home position at z = 40, and a crate prefab. The crate is a `ContainerSpawner` that sends pooled mobs from two spawn points. The Copier also gets an `XCopierManager` bar and a `CopierTile`. A few small helpers keep the assertions readable: the tracker, a count of active objects by name, a segmented bar, a pooled mob, a tagged collider, and a check for posted sound events.

For XMan, the test should pin down timing and sequence. With `idleTimer` at 0.5 he is still at the origin after 0.4 seconds and has fired no bullet. Shortly after that he has moved toward negative z and fired one bullet with positive z velocity. His laser is on, ends half a unit short of the player and hurts them, and turns off again. The bullet hurts the player on contact and returns to the pool. A 100-point hit takes him from 300 to 200. With 125-point segments, that leaves two bar images and the second filled to 0.6.

Death is where double counting could creep in. I'll land two 200-point hits back to back and then assert several things. The boss count reads "1" and the dialogue collider is enabled. The spawner is inactive. After a short run exactly one explosion exists, `bossesCurrent` is 1, and the boss is destroyed.

For the Copier I'll walk through its states in order. In Drop it leaves three crates at three distinct positions and posts its drop and idle-stop sounds. It reports three containers alive and ends at home. In Chase it has the Chase animator flag and velocity toward the player. Enrage switches it to the first material, and a tile touched by "CopierCol" drops its slab and enables its fall-off collider. Charge brings back the calm material and restores the slab. While crates are alive, returning to Drop leads straight back into Charge.

A separate test covers the crates. Each of the three crates has two spawn points, so after the first wave six mobs should be active. Forty damage against 100 health leaves the crate bar at 0.6, and another sixty kills that crate. "CopierFront" crushes the other two at once, giving three crate effects and zero alive, and then a fresh Drop places three new crates. The last test covers the ram, which hurts the player and knocks them toward negative z. It also checks the 2000-health bar in two segments, which shows 0.5 after 500 damage. Finally, death produces one explosion, a boss count of "1" and a single "Play_OBJSound".

Every test ends by asserting that `Engine.Exceptions` is empty, so a null reference hidden behind otherwise passing state still fails the test.